Several field-information builders in this serial protocol suite declare a local counter named StructureNum, set it to zero, increment it once, and never read it. This dead local clutters each method and likely triggers "assigned but never used" compiler warnings. That noise hides real warnings and makes readers wonder whether the counter was meant to track something. Please clean this up so these field-description methods contain only the logic that affects the returned field information. Reported lengths, value ranges, known values and display types must stay exactly as they are.

Each of these methods builds a FieldInfo describing an unsigned, constant field. In every one, StructureNum is declared as zero just before FieldInfo.Length is set, then incremented right after. Nothing further down the visible part of each method reads it. The length is computed from Math.Max(Length, 3), or Math.Max(Length, 1) in one case, and MaxValue comes from Math.Pow(2, n) - 1. Neither involves the counter. So the variable has no effect on what the method produces. It probably survives from a pattern where several structures were numbered in sequence, but here each method describes a single field.

The fix is to delete both the declaration and the increment in every affected method. I considered putting the counter to use, for example to index into KnownValues or some structure list. Nothing in these methods suggests that it should feed anything, though, and inventing a meaning for it would change behavior. Suppressing the warning with a pragma would keep the confusing code in place. Removing it is the honest option.

I need to be careful that StructureNum really is local to each method and is not referenced later in the same method body, for example in a loop filling KnownValues in the first method, which allocates six entries. If anything did read it after the increment, it would see 1. Removing the variable would then be a compile error rather than a silent change, so the compiler will catch any missed reference. I'll still scan each full method before deleting. The comment about Math.Max keeping the length at least 3 before decoding stays, because it describes the Length line, not the counter.

The same pattern almost certainly recurs in other methods of this file and in sibling protocol files. I'll search the project for StructureNum and remove every instance where it is only initialized and incremented. Any place where it is actually read I'll leave alone.

Testing should pin down that the field information is unchanged. For each affected method, a test should check Length with Length unset and with a larger decoded value. It should also check MinValue, MaxValue (7 for the 3-bit fields, 1 for the 1-bit field), the known-values count where present, and SupportedDisplayTypes. A clean build with no unused-variable warnings for these methods is the other check.